The stock valuation report works out FIFO unit prices as of the current moment, even when the user picks an earlier end date. As a result, historical reports show today's costs and not the costs valid at the selected date. The end-of-day boundary is also cut short by almost a second. Prices should reflect the chosen report end date, through its final moment.

The report builds `tarihbit` by adding 23 hours, 59 minutes, 59 seconds and then only 99 milliseconds. That stops at 23:59:59.099, which leaves most of the last second of the day uncovered. Later, when the code gets the FIFO unit price through `Erp.StokFifoDegeriGetirBrmFiyat`, it passes `DateTime.Now` in both branches: the single-warehouse branch and the one with an empty warehouse code. So the valuation ignores the chosen end date altogether. Any report run for a past period mixes in movements recorded after that date.

I'll pass `tarihbit` to both FIFO calls and raise the millisecond offset to 997. I choose 997 over 999 because the value will probably be compared against SQL Server `datetime` columns. That type rounds .999 up to the next day, so 997 is the largest safe value. Both warehouse branches need the same fix. The fallback to the purchase price and the Turu 26 price stays as it is. A test should confirm that a movement at 23:59:59.5 on the end date is included, one on the next day is excluded, and a past end date gives a FIFO price that does not change when later movements are added.